Week grouping on date fields puts dates into the wrong groups. A month that spans six culture weeks gives a week-6 key equal to week 1 of the next month. When months are not merged, keys from different years run into each other. With MergeMonths on and MergeYears off, the grouping expression still adds a month term that the in-memory key leaves out. The two paths then disagree about which group a row belongs to. Week keys should be unique per week, month and year under every merge setting, and both paths should produce the same key.

Today GetKeyFromValue in WeekGroupMembership builds the key from week of month, plus Month * 5 unless MergeMonths is set, plus Year * 12 unless MergeYears is set. The class declares MonthKeyFactor = 5 and YearKeyFactor = 12, but both GetKeyFromValue and CreateDateOperand use the literals 5, 12, 5.0 and 12.0 instead. Week of month is the week of year of the date, minus the week of year of the 1st of its month, plus one. Under the current culture's rules that value can reach 6. Week 6 of month m then gives m*5 + 6, which equals (m+1)*5 + 1. The year term breaks in the same way: month 12 with week 5 already adds 65, well past the step of 12 between consecutive years.

The weights are simply too small. Giving the month a factor of 10 leaves room for any week from 1 to 9, which covers the six possible weeks. The largest month-plus-week value is then 12*10 + 6 = 126. A year factor of 13 * MonthKeyFactor = 130 sits above that, so no two weeks, months or years can share a key. I derive the year factor from the month factor so the two stay in step if one is ever changed. The worked example in the doc comment becomes 2024*130 + 3*10 + 2 = 263152. Keys stay far inside int range for any real year.

The second fault is in CreateDateOperand. It adds the month term under the condition !MergeMonths || !MergeYears, so with MergeYears off and MergeMonths on it still adds Month * 5. GetKeyFromValue adds no month term in that case. The comment there even admits the mismatch. The fix is to test only !MergeMonths, the same condition GetKeyFromValue uses. Both the expression and the in-memory path should also multiply by the named constants rather than by literals. I do not want two places that can drift apart again.

A few other spots need care. The persistence style flag used in Load is now PersistStyle.ApplyProperties rather than PersistenceStyle.Reconnect, as the new MonthGroupMembership Load already uses. The meaning stays the same: a full load resets a missing MergeMonths or MergeYears to false, and applying properties keeps the current value. In CreateGroupDefinition I change the stored date to value as DateTime? instead of a hard cast. The title update in the group definition should test Key.HasValue and expand Key, so a group without a key shows the null-group title. Keys already persisted under the old scheme would no longer match. Saved layouts or sort states that hold raw week keys probably need a look.

For edge cases, weeks near month boundaries matter most. A month whose 1st falls at the end of a culture week and which runs into a sixth week must keep week 6 apart from the next month's week 1. December and January of adjacent years must not collide either. Under AssumeValue, null rows go through the expression path with the NullValue substitute date, so that path must use the same factors.

Tests should pin several things. First, for each combination of MergeMonths and MergeYears, the numeric result of CreateDateOperand must equal GetKeyFromValue across a range of dates that includes a six-week month. Second, with neither merge set, keys must be unique per distinct year, month and week triple across a year boundary. Third, the documented example must return 263152. Finally, Load must reset or keep the missing properties depending on the ApplyProperties style.